Printing from the customers list through the advanced print form misbehaves when a condition uses a value containing an apostrophe. Filtering on "last name contains" a name such as O'Brien should preview exactly that customer. The report's per-row colour data should also be right: one column each for the back colour's R, G and B and the fore colour's R, G and B, defaulting to white background and black text. Customers with such names exist, and the printout must not break on them or carry muddled colour columns.

The customer print path starts at Print_toolStripButton_Click on the customers list. It opens AvvaleDorehCustomerAdvancedPrintForm, where the user builds conditions in gridEX_Where (FieldName, Condition, ConditionValue) and clicks button1 to produce the AvvaleDorehCustomerDT table for the report. The likely cause of the failure is that the filter text is assembled by placing ConditionValue inside quotes, so an apostrophe ends the literal early and the query breaks. The colour columns also look wrong: they are probably added more than once, or in an inconsistent way, when the table is filled. I still need to read the form's query building and table setup before changing them.

I want to fix this where the where clause is built, not by stripping apostrophes in the grid. The value the user typed has to reach the query unchanged, either as a parameter or properly escaped. The colour columns should be defined in one place, with white and black as defaults. The "شامل" (contains) condition wraps the value in wildcards, so I must escape the value before that wrapping is applied, or the match will break.

The test should drive the real screens. It inserts a customer with a unique O'Brien-style last name using parameters, so the insert itself is not the weak point. It opens the list at that customer, answers the print form by filling the first where row and setting the printer name to PDF, and captures the tables sent to the preview. It then checks that the six colour column names appear exactly once and in order. It also checks that the single row carries the customer's id and the values 255, 255, 255, 0, 0, 0.